The transaction-entry window in the Przegladarka_dok_dot_zuz_PRG module and its neighbouring forms do not sit together cleanly. Its row control is declared under a different root namespace than the rest of the module. Some forms carry using directives they do not need. The window names its parent type through a long qualified path. The module should build as one consistent EMat namespace, with each parent reference resolving the same way everywhere.

Today X_Enter_tran names its parent type in three places as EMat.Dokumenty_zuz_PRG.Dokoper_lub_Arch: the parent field marked ParentProgram, the constructor taking parentControl, and the static Provide factory. Provide compares the singleton's parent with the new one through Runtime.CheckParent. Meanwhile X_Enter_tranTableRow, which TableX_Enter_tran probably builds on, is declared in MelvoNia.Przegladarka_dok_dot_zuz_PRG, so it is apart from the window that uses it. I am moving that row control into EMat.Przegladarka_dok_dot_zuz_PRG, and I am dropping unused usings (EMat.Data, EMat.Przegladarka_AUE_MED_PRG, the KmpIns and KmpVars aliases, EMat.Danet.Adm) from sibling forms.

For the parent type I am using the short name Dokoper_lub_Arch, which reads the same way as the rest of the module. I am not adding an alias. This only works if the name resolves without ambiguity to the one Dokoper_lub_Arch type, so I still need to check the file's using directives and whether another type with that name is visible here. The field, the constructor and Provide must all agree on one type, or CheckParent and the assignment will not line up. Any code that calls Provide or the constructor needs a look too. A build of the module is the main check. After that, a quick check that Provide still reuses or recreates the singleton per parent as before.